The merge and organizer close-confirmation dialog only works out which choice the user made after it has already closed. It does this by reading flags held in closures inside the builder. This depends on a fragile ordering rule: the flag has to be set before Hide. It also means the dialog's state and handlers cannot be reached by the audit code that drives the dialog programmatically. I want each button to record its result on the view at the moment it is clicked. I want the dialog's state and handlers held in one place that the audits can use. What the user sees must not change.

Today BuildMergeCloseConfirmation keeps its per-show state in locals captured by lambdas: closing, returnRequested and heldReturnKeys. Save and discard set closing to true and call dialog.Hide(). Back sets it to false and hides. Because Hide resolves ShowAsync with ContentDialogResult.None, the real outcome is only decided in the Closed handler. That handler first checks whether the sender is view.SuccessDialog or view.SaveErrorDialog. After that it lets closing win over returnRequested, and it treats anything else, such as Escape, as CancelClose. A comment warns that closing must be set before Hide, because Hide raises Closed and Closed reads the flag. For the organizer variant, the key handling is inline lambdas that call view.IdleOrganizerRetireKey, and OrganizerKeyDown and OrganizerKeyUp wrap single keys in arrays.

The root problem is that the choice is inferred after the fact from hidden state. None of that state can be reached from outside the method. The organizer return-key audit has to exercise many cases, K01 to K10, each against a fresh dialog. It needs to inspect and drive that same state, and closures give it no handle. I am moving the state and the handlers into one object per dialog that holds the owner, the organizer flag, the content, the dialog, the buttons, the scroll viewer and the view. The button clicks become SaveClick, CloseClick and CancelClick on that object, and each one writes the result onto the view before it hides. The Text and Card builders move onto the same object, so the foreground and organizer context no longer need to be captured separately.

I could keep the lambdas and just store the closures somewhere the audits can reach. That would leave the "set before Hide" ordering in place and split the logic across anonymous handlers again. Named methods on a single scope make the order explicit. They also let the audit probes call the very handlers the dialog uses. In the same spirit, the routed PreviewKeyDown and PreviewKeyUp handlers become HeldKeyDown and HeldKeyUp. OrganizerKeyDown and OrganizerKeyUp point at HoldReturn and ReleaseReturn.

Edge cases need care. The Closed logic still has to handle the success and save-error dialogs before anything else. A dismissal that does not come from a button, like Escape, must still count as a cancel. I need to check that DialogClosed keeps all of that. The Opened reset now sets view.Result to None instead of calling DeclineClose. I have to confirm that nothing relied on DeclineClose's side effects at open time. The scope's DialogOpened is registered before the reset lambda, so it must not depend on values that the lambda clears. I am also dropping view.AttachActivation(root.XamlRoot), so I still need to look at whether DialogOpened or something else now covers whatever activation wiring that call did. Finally, heldReturnKeys has to be cleared on every show so that a reused dialog does not carry held keys over from an earlier show.

Other code changes with this. The doc comment on ShowMergeCloseConfirmationAsync should say that the choice is recorded before Hide, not in Closed. The organizer return-key audit moves its trace, its dispatcher drain and its PDF hashing into scope objects, and gives each case its own probe. The About audit gets the same treatment for settling and capturing. Any other caller of the removed view methods, or of the old Closed-time semantics, probably needs a check.

A test should pin down that clicking save, discard or back leaves the expected result on the view by the time ShowAsync returns. It should check that Escape is still treated as a cancel, and that reopening the dialog starts from None with no held keys. It should also check that the success and save-error paths still take precedence over the button flags. For the organizer dialog, the K01 to K10 sequences should behave the same through both the routed key handlers and the single-key entry points.